Annotation colours given as a hex value with a percentage alpha suffix, such as "#FF0000%50", do not come back correctly. A half-transparent red box background should be stored and read back as "7fff0000". Fix it so semi-transparent annotation colours survive editing.

In the colour parser, a name starting with '#' has at most 8 characters after the '#' kept before GetAlphaFromName runs. For "#FF0000%50", that cut leaves "FF0000%5". The percent suffix is already cut in half, and it sits inside the value that gets padded and parsed as hex. The old comment assumed the suffix would survive the cut and be removed later, which only holds for short values. The simplest fix is to call GetAlphaFromName first, so the suffix is gone before any trimming or padding. Reordering is better than raising the length limit, because the hex part then stays limited to 8 digits.

Once the suffix is stripped first, the name could be empty, for example a bare "%50". So the '#' check needs a length guard instead of indexing name[0] blindly. The test edits a Box with BackColor "#FF0000%50" and checks that GetAnnotations returns "7fff0000". That pins down both the alpha value and the untouched red channel.